When a zone's exit point is opened as a document from the zone's exit points folder, the access point document does not show just that point. It is opened under the point's ID, and the presenter treats that ID as a controller ID. It therefore lists the points of whatever controller happens to have that ID, or nothing at all. The user should see the one point that was opened, for example "Front door out". The UI sweep test over zones should also confirm this, so that the mix-up between a point ID and a controller ID does not come back.

The access point master-details presenter gets its rows from the master ID. If the master ID is 0 it lists every point. Otherwise it calls `GetByControllerId(MasterId)`. That fits a controller's points, which are opened under a key like "{controller}_Points", and a controller document's tab, which has no parameters. It does not fit a single point opened from a zone's entry or exit folder. In that case the document is keyed by the point's own ID, so `MasterId` holds a point ID, and the lookup by controller returns the wrong points.

The run parameters are the same type in every case, so the presenter cannot tell the cases apart by type. What it can see is the key. When `ViewRunParameters` is exactly `MasterId.ToString()`, the document was opened for one point. In that case I fetch the point with `GetById(MasterId)` and return it as the only entity. I filter out a null result so that a point deleted in the meantime gives an empty grid rather than a null row. I prefer this to adding a separate presenter or a new parameter type because it keeps the opening code as it is and adds only a small branch inside the presenter. I mention the one-point case in the class summary and note the key convention on the new check, since the rule depends on that convention.

For the test, the sweep loader in the WinForms tests currently records only the type names of the documents it loads. I need the presenter instances too, so I have it keep them in a second list. After the sweep opens the documents, I find the single `AccessPointMasterDetailsViewPresenter` whose `ViewRunParameters` equals the exit point's ID. I walk its view's control tree for DevExpress grid controls and read every row of each main grid view. I keep the rows that are `AccessPoint` objects and collect their names. I need a small recursive helper to find the grids, because they are nested inside the document's controls.

The assertion should pin the exact list, "Front door out" and nothing else. That catches both an empty grid and a list of some controller's points. I capture the names inside the try block, before the cleanup deletes the zones and the map, and check them after the existing assertions on the removed assignments. The other access point views should keep their behaviour. Their keys never equal the bare master ID, so the old path still serves them.